Players can receive a duel challenge, but nothing in the game lets them send one. The only challenge test has the other side's client send the challenge request directly. When a player taps someone in the town and opens the actions menu for that player, there should be a way to challenge them to a duel. The other player is then sent the challenge and can accept or decline. The option belongs only to players met in the town, not to players reached from other lists such as friends.

The player menu window takes a TeamInfo and an OperateFrom origin. It sets its buttons' visibility from those: add friend appears when the player is not already a friend, and apply or invite to team depends on CanApplyTeam. Its click handlers build a request, such as FriendDelReq, carrying mTeamInfo.id, send it through NetworkManager, and close the window. A challenge button fits the same pattern. I add a mTrChallenge transform that is active only when mOperateFrom is OperateFrom.townPlayer, and an OnClickChallenge handler that sends a ChallengeReq with the target's id and then closes. ChallengeReq already exists as the message the receiving side reacts to, so no new protocol is needed.

The handler guards as the others do. It returns early when the target is myself (IsMyself) or when the menu did not come from a town player. This way a stale or hidden button cannot fire. Unlike the receiving side of the challenge, it needs no confirmation dialog. The button object still has to be wired in the window's prefab, which I need to check.

The test should drive the real path. It places the other player beside the master and presses on them. Then it opens the target window, views the player, and clicks OnClickChallenge. It asserts that the other client receives sChallenge with my id. From there it covers both outcomes. In the first, the other side answers with BattleStartReq and both enter the pvp duel with the challenged player as the enemy. In the second, the other side answers with ChallengeCancelReq and the challenger is told it was declined.